The WPF image converter leaks a GDI bitmap handle on every conversion of a System.Drawing Bitmap into a BitmapSource. In views that rebind icons often, the handles pile up until the process reaches the GDI object limit, and rendering then fails or the app crashes. Each conversion should free its native handle, while converting images exactly as it does now.

Right now ImageConverter.Convert checks whether the value is a Bitmap and passes bitmap.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap, with Int32Rect.Empty and the empty size options. GetHbitmap allocates a new GDI HBITMAP that the caller owns. CreateBitmapSourceFromHBitmap copies the pixels into a managed BitmapSource and does not take over that handle. The comment in the code admits the handle is never released, so every binding update with a Bitmap value leaks one GDI object. Nothing else in the file frees it, so the converter has to.

The fix is to keep the handle in a local, do the conversion inside a try block, and call gdi32's DeleteObject in finally. That way the handle is freed even when CreateBitmapSourceFromHBitmap throws. I declare DeleteObject as a private P/Invoke in the class and add the System.Runtime.InteropServices using. Deleting after the copy is fine because the BitmapSource no longer depends on the HBITMAP. The conversion arguments and the behaviour for non-Bitmap or null input stay the same. A test should convert a Bitmap many times and check that the process GDI object count does not grow, and should also check that the resulting BitmapSource has the bitmap's dimensions.